Mapping a stored User to the shared UserBasic builds the full name from the first name alone, so the last name is lost on the way out and does not survive a round trip back to a User. The full name should carry both first and last names.

Today the User-to-UserBasic map sets FullName from s.FirstName.ToNonEmptyStringOrThrow(). Only the first name goes in, so LastName is dropped. The reverse map then has no last name to read, and mapping the basic object back yields a User without one. The comment on the map admits this. The map above it, going the other way, reads FullName back into first and last names. So the two directions disagree, and that gap is the real cause.

My fix is to build FullName as new Names(s.FirstName, s.LastName), matching how the reverse map reads it. I expect Names to validate its parts, so a missing first or last name probably still throws rather than producing a user. I need to check that before I rewrite the comment to say so. A test should map a User with FirstName "Ada" and LastName "Lovelace", assert FullName.First and FullName.Last, then map back and check LastName survives.